In FrmConfig, the mapping from a MarketSegmentIds value to its segment code is wrong for NSEL. NSEL_FUTURES_MARKET comes back as the NSEL spot code, and NSEL_SPOT_MARKET comes back as the futures code. Any configuration or feed setup that works from this mapping therefore files NSEL segments under the wrong market. Each NSEL segment should map to its own code, as every other exchange's segments already do. The form also needs to be able to use the FeedManager configuration types.

The switch in FrmConfig maps each MarketSegmentIds case to a constant of the same name. MCX, NCDEX, MCXSX and MSE all follow that pattern. The two NSEL cases break it: NSEL_FUTURES_MARKET returns NSEL_SPOT_MARKET, and NSEL_SPOT_MARKET returns NSEL_FUTURES_MARKET. This looks like a plain copy-paste swap, not a deliberate aliasing, because nothing nearby suggests NSEL numbering is meant to be inverted. The fix is to make each case return its same-named constant. I considered leaving the switch alone and swapping the enum or constant values instead, but that would silently change every other use of those values, so correcting the two return statements is the narrower change. Some code may probably already compensate for the swap, or depend on the inverted codes, for example stored configuration that records NSEL segment ids. That still needs a look before I call the change harmless.

Separately, FrmConfig needs the RENBEMEX.CALTATRA.FeedManager namespace, where the configuration model types (MSMQConfig, TCPConfig, DistributorConfig, UDPConnectionProfile and others) now live. So I am adding that using directive. A test should pin down that each NSEL segment id converts to its own code and that the neighbouring MCXSX and MSE mappings are unchanged. It should also cover the reverse direction, if one exists, so the swap cannot creep back in.